The scan-to-pay recharge screen has three problems. First, scanning a pay code that no configured mode accepts wipes out the current pay mode, and the status poll still running for an earlier payment reads that mode on every tick. Second, a WeChat mode set up without a "submchid" entry fails as soon as a charge starts. Third, when WeChat reports an order as already paid, the screen tells the cashier it was a duplicate and fails, even though the money was taken. Rejected codes should leave the active mode alone, a missing sub-merchant id should be allowed, and an already-paid order should go on to confirm its status.

At the start of each keyboard submission, OnKeyboardBefore clears PaymentVerify and also sets CurrentPayMode to null. It then writes the result of RechargeSaomaUtils.GetPayMode(payCode).Item3 straight into CurrentPayMode. If the code is invalid, CurrentPayMode stays null. The comment says this is meant to stop a stale verification from surviving. But the poll reads CurrentPayMode on each tick, so a bad scan in the middle of a payment pulls the mode out from under a query that is still in flight. I'll keep clearing PaymentVerify, because that part of the protection is right. I'll put the lookup result in a local and assign it to CurrentPayMode only when it is non-null. A rejected code then shows the error and returns, leaving the previous mode in place. I'll also update the comment so it explains why the mode is not cleared.

In the WeChat charge path, CurrentPayMode.Body is indexed directly for "submchid". A merchant without a sub-merchant setup has no such key, so the charge fails before it reaches WeChat. Only submchid gets a ContainsKey guard that falls back to an empty string. appid, mchid and appsecret really are required, so they should still fail loudly when missing. I still need to check that the WeChat request builder treats an empty submchid as "none" and does not send an empty field that the gateway rejects.

For WxPayErrCode.ORDERPAID, the code resets PayStep2 to Minimum and returns false with a duplicate-order message. Since the order is actually paid, I'll set PayStep2 to Maximum, show that the order is paid and its status is being checked, and return true so the existing status query runs. I'm not touching the other error codes.

Tests should check four things. An invalid code after a valid one keeps the earlier CurrentPayMode and sets PaymentVerify to false. A Body without submchid gets through to the request. Body without appid still throws. ORDERPAID returns true.